The screen-driven tests for login, the menu and the sales history carry journey codes. The class summary reads "J3 (login), J4 (menu) and J6 (sales history)", and test names start with J3_, J4_ and J6_. Those codes mean nothing to someone reading a test run or the file. The summary and names should say what is tested in plain words, matching the other screen-test classes.

The class summary in LoginMenuHistoryTests describes its coverage by codes: J3 for login, J4 for the menu, J6 for sales history. Each [Fact] takes the same prefix, as in J3_Login_EmptyWrongAndRightPairs, J4_Menu_ShowsUserNavigatesAndLogsOut, J6_History_ListSearchRefreshAndOpen and J6_TeamSlider_OnlyForAdminsAndDirectors. The rest of each name already says what the test does, so the prefix only points to a numbering that a reader has to look up elsewhere. I'll drop the prefixes and rewrite the summary as "Login, the menu and the sales history." I won't map the codes in a comment, because that just moves the lookup into the file. I'll do the same sweep in the other screen-test classes: the sales enquiry tests, the customer box tests and the start/update/back tests. That keeps the naming consistent across the suite.

This is a rename only. Test bodies, harness calls and the inline comments, such as the note about a '#' in the password or Meena's access type, stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by a J-prefix, such as a CI filter or a script, probably needs a look. No new test is needed; the same tests should still run and pass under their new names.